Securing a profile with an email sets the stored email as soon as the request goes out, even if the server later rejects it. The email is also not kept across sessions. Separately, looking up a friend before the friend list exists crashes. The stored email should change only on success and be saved, and the lookup should simply find nothing.

Right now SecureProfileEmail assigns m_Email before sending the request. A failed or rejected secureProfile call still leaves the new address in memory, and nothing writes it to PlayerPrefs, so it is gone after a restart. The response handler already has a "secureProfile" case that sets m_LastAuthMethod to EMAIL. That is where the email belongs. I'll read it from req.Parameters["params"]["email"], which is the dictionary SecureProfileEmail builds, and save it with PlayerPrefs.SetString under _EMAIL. This way the sent value is reused and I don't have to trust the response to echo it. The casts assume that parameter shape, so I should check that nothing else reaches "secureProfile" with different params. I should also check whether the code that loads _EMAIL at startup already exists.

GetFriend loops over m_Friends without checking it, so a call before the friend list loads throws. Returning null there matches the existing not-found result. Tests should show that a failed secure leaves m_Email unchanged, that a success saves it, and that GetFriend returns null when the list is null.